When a GeneralWidget has no clipping, or when the clipped shader variant cannot be found, its dynamic material array holds the renderers' shared materials directly rather than copies. Any per-widget edit to those materials then leaks into every renderer that shares them. RebuildMaterial also has to carry special filtering to avoid destroying them. Each widget should always own its own material instances in these cases, the same as in the clipped path.

Today the material setup has two paths that store `renderCachers[i].sharedMaterial` straight into `mDynamicMats`. One is the fallback when `mShader` is null because no clipped shader exists for `mClipCount` regions. The other is the branch that fills `mDynamicMats` with one entry per renderer cacher. Only the clipped path builds real copies. As a result, anything that later changes `mDynamicMats[i]` (keywords, textures, properties) is really changing a shared asset. RebuildMaterial's destroy logic has to exclude shared materials so it doesn't wipe them out. I want the widget's materials to be consistently owned.

The fix is to build `new Material(...)` copies in both places, flagged `HideFlags.DontSave | HideFlags.NotEditable`, which matches how the copies this widget owns should behave. In the second branch the source can be null, so I guard against that and keep a null slot rather than throwing. I keep the fallback's `continue` and the error log as they are. I leave RebuildMaterial's filtering of shared materials in place as a safeguard, but its comment should no longer say that shared materials are stored when there is no clipping or no clipped shader. A test should check that after setup with no clipping, each `mDynamicMats[i]` is not the same reference as the shared material, and that a rebuild destroys those copies without touching the shared materials. It should also check that a null shared material gives a null slot with no exception.